The PlayFab login code and the skin-saving code each spell out the same storage key names as raw strings: the eight player-character appearance keys, the level, matching and ads data keys, the skip-timer and box-points-limit keys. The same names are probably repeated where that data is read back. A typo or rename in one place would silently break loading or saving, with no compiler help. These names should be defined once and shared by every place that uses them. The stored names must not change, so existing player data still loads.

Right now the login request in PlayFabManager builds three key lists by hand. UserDataKeys holds "PC", "PCT", "PCC", "PCA", "PCTR", "PCIA", "PCJA" and "PCWA". UserReadOnlyDataKeys holds "level_data", "matching_data" and "ads_data". TitleDataKeys holds "level_data", "matching_data", "skip_timer_seconds", "ads_data", "box_points_limit" and MinSupportedVersionKey. The success callback then indexes TitleData with the same literals again. UpdateActiveSkin writes the eight appearance keys with their own copies. So each name appears two or three times in this file alone. Only MinSupportedVersionKey is already a named constant.

The risk is simple. The list that asks PlayFab for a key, the dictionary that reads the response, and the update that writes the value all have to agree character for character. Nothing enforces that. If "PCTR" were mistyped in UpdateActiveSkin, the trail choice would be saved under a key that login never requests, and the player would just lose it. For title data, a mismatch between TitleDataKeys and the indexer throws a KeyNotFoundException inside the callback. Then OnConfigsLoaded is never reached.

I'll put the names on PlayerManager as public constants: PlayerCharacterKey, PlayerCharacterTextureKey, PlayerCharacterColorKey, PlayerCharacterAccessoryKey, PlayerCharacterTrailKey, the three animation keys, CharacterLevelDataKey, CharacterMatchingDataKey, PlayerAdsDataKey, SkipBoxTimeKey and PlayerBoxPointsLimitKey. PlayerManager is the class that consumes the user and read-only data through SetupUserData and SetupUserReadOnlyData, and it owns SkipBoxTimerSeconds and BoxPointsLimit. So it is a natural home. The alternative the file itself suggests is adding more constants next to MinSupportedVersionKey in PlayFabManager. But the readers probably live in PlayerManager, and they would then depend on the PlayFab layer for plain names. Keys shared by read-only and title data, such as "level_data" and "ads_data", get one constant each, because they really are the same name on the server.

The main thing to guard is the values. Each constant must hold exactly the string it replaces, because player data and title data already exist under those names. Renaming a value would orphan saved skins and break config loading for every player. This is a pure refactor of where the names live, not of what they are. The Photon matchmaking code has the same problem with "league", used both as the room filter and in CustomRoomPropertiesForLobby. That moves to a ConfigManager.LeagueKey in the same pass, with its value unchanged.

Beyond this file, SetupUserData and SetupUserReadOnlyData probably look up the same keys with their own literals. They need a look and should switch to the new constants, otherwise the duplication just moves. Any other place that indexes "level_data", "matching_data" or "ads_data", for example in LevelManager or AdsManager, is worth a search too. I should also check that ConfigManager's room custom properties use LeagueKey, so the lobby-visible property and the filter match.

A test should pin down each constant's value against the old literal, so an accidental rename fails loudly. It should also check that every key UpdateActiveSkin writes is present in the login request's UserDataKeys. Every key the callback reads from TitleData should appear in TitleDataKeys. For matchmaking, the JoinRoom filter key and the lobby property list should both equal ConfigManager.LeagueKey.